Several end-to-end scenarios for the services flow only check that responses have a plausible shape. They do not check that the behaviour is right. Today the suite would still pass if any of these were broken:

- A question's image is saved in the wrong place.
- The expert is never told that the customer picked them.
- Paying through the gateway leaves money sitting in the user's wallet.
- A factor rejected by one expert is never offered to another.
- A comment cannot be read back.
- The "last items" endpoint returns stale items.
- A work sample's new picture is not actually downloadable by another user.

I want these scenarios to assert the real outcomes so that regressions get caught.

The scenarios in ServicesTests already walk the main paths: category and question setup, request, acceptance, payment, rejection, factor items and work samples. At several points they stop short of the outcome that matters. For the question image, the test accepts any URL ending in /storage/content/Setting/Categories/q.png. That means it currently expects question images to live under the categories folder. The right place is a per-skill folder, /storage/content/Setting/Questions/{child}/q.png, so I am changing the expectation. The production code that stores the file probably needs to follow, and I still need to look at where the upload path is built. For work samples, the test only asserts that picture2 is non-null after an edit. A broken or unreachable link would satisfy that.

I prefer extending the existing flows over writing new tests. The state these checks need is built up by those same flows: a paid factor, an accepted worker, a rejected request. Rebuilding it elsewhere would duplicate a lot of setup.

In the accept-and-pay scenario, I am adding a second expert on the same skill. This makes the dispatch schedule fan out to more than one worker, which is the realistic case. After the user accepts workerId, I am reading the expert's notification list and expecting the first result's title to be "قبول درخواست توسط کارفرما". This assumes GetList returns the newest notification first. That is probably the case, but I need to confirm the ordering. Otherwise the assertion becomes flaky once other notifications land.

After GetFactorsFromPaymentPaidedSchedule runs, the user's wallet balance should be exactly 0m. A gateway payment that settles a factor must not leave a credit behind. At the end of the scenario, the user posts a comment on the factor with score 5. Then Comment/Worker/{workerId} should return exactly one entry. That ties the comment to the worker who was accepted, not just to the work.

In the reject scenario, I am registering otherExpert up front. After the expert rejects and the status drops back to "0", I run SendFactorsToExpertsSchedule again. The other expert should then see exactly one item in /StatusOne. Without a second expert, re-dispatch has no target and the check would prove nothing. The existing cancel and "-1" assertions stay as they are, after the new ones.

For factor items, I am checking right after CreateFactorItems that GetLastItems returns a single entry whose items equal ["فرش"]. This pins that the newest batch wins. The existing "[\"شیشه\"]" check only covered the state before that post.

For work samples, I am signing in a separate customer (00989220000062) and fetching the sample through them. I request the picture2 URL by its absolute path and expect OK. Using the path keeps the test independent of whatever host the URL carries, and a different user proves the image is readable beyond its owner. The other test files get the same treatment: a question image fetched anonymously, and a resident cost attachment requested by path. So the work I expect overall is mostly small server-side fixes plus these sharper assertions.